The utility method that reads a value from the AllaBex registry key is misspelled "ReadRegisrty", and several local variables and parameters across the report pool code have vague or misleading names. Correct the spelling and give these names clear meanings so the code is easier to read and search, without changing behaviour.

ReadRegisrty opens HKLM\Software read-only, opens the AllaBex subkey from it, closes the Software key, and reads the requested value. The only fault is the typo in the method name and a local called localMachine that actually holds the Software subkey, not the LocalMachine hive. I'll rename the method to ReadRegistry and the local to softwareKey. The open/close order and the null checks stay exactly as they are. Because the method is public static, every caller has to change too. The dispatcher reading RM_LOG_PATH is one caller, and I still need to look through the solution for any others.

While I'm at it, I'll clean up the other vague names: the delegate locals an, cr, cm and del, the result ar that holds report paths, the settingQuery parameter that is really assigned to _reportTemplateQuery, and сonnParams, whose first letter looks like a Latin c but is not one. None of this should change behaviour, so what matters is that everything still compiles. A test could read a known value and check that a missing key returns an empty string.